The grid model still uses difficulty and location-type names that no longer match the rest of the project, so it probably won't build alongside the other updated scripts. The behaviour should stay as intended. Outside the baseline difficulty, one extra treasure should be added to carry a special boost. A seam hex that isn't next to a fence should become ordinary grass ground.

Right now the treasure-count logic adds one treasure when shouldSpawnSB is true and the difficulty is not GameDifficulty.Casual. The seam-filling loop creates a hex only when the neighbour one row back along r exists. It uses LocationType.Fence if that neighbour is a fence, otherwise LocationType.Open. Elsewhere the difficulty check is written against Main.DifficultyLevel.Normal (HazardRankManager does the same comparison). So I point this file at that nested enum, with Normal as the baseline level. I use LocationType.Grass for open ground. I could add aliases so the old names keep resolving, but that would leave two vocabularies for the same concept, so I reference the real names directly and update the comments to match.

The risk is in meaning, not syntax. I need to confirm that Normal really is the level that skips the extra treasure; otherwise numTreasures shifts for every tournament with special boosts. I also need to confirm that RetrieveHexPropertiesByLocationType has an entry for Grass, or seam hexes get null properties. RMTreasureState now passes a second argument to AddTreasureDataOnRandomHex, which probably lives in this model, so its signature still needs a look. Tests should pin down the treasure count with and without the special boost on Normal versus another level. They should also cover seam hexes: Fence behind a fence, Grass otherwise, and nothing created when the neighbour is missing.